On Mono, the amplification grid and several other read-only grids show every column of their bound tables, not just the chosen ones, and they don't fill the grid's width. Only the intended columns should stay visible, laid out across the grid, every time the form is shown.

Right now the amplification load fills dsAmplification, sets grdAmplification.DataSource, and then, in the same method, loops over the columns to hide everything except ear, type_desc, style_desc, processing_type_desc, date_fitted, discontinued_date, manufacturer, model_number and FullName. Under Mono the grid recreates its columns when the form is shown. That new set comes in visible by default, so the filtering done straight after binding is lost. Mono also seems to size columns to the grid's width only during a layout pass, so after columns change nothing stretches.

Repeating the filter elsewhere isn't enough, because any later rebind would undo it again. I'm moving the visibility loop into a DataBindingComplete handler so it runs after every bind, and I'm calling PerformLayout there to force the fill. The handler is wired in the designer. The same pattern goes onto grdHistory, grdBatches, grdTransfers, grdEnrollment, grdRecomAction and grdAudiograms in their forms. Tests should check that only the named columns are visible after the form is shown and after a reload.